The skin editor's import and export through the in-game file browser have no test coverage. Nothing checks that a 128×128 PNG chosen in the browser replaces the current skin's pixels in place, that an image of a different size is refused while the existing skin is kept, that drawing works again once the success dialog is closed, or that exporting under a typed file name writes a PNG with the same pixels. I want an automated test for this whole round trip, so that regressions in skin import and export are caught before players run into them.

The existing tests in SkinEditorTests drive the editor through a Click helper that finds buttons by name and steps EngineHost, and they check dialogs with Shown. The save and override paths are covered, but the file browser flow is not. The browser lists files as rows, and rows are probably named after their full path. Their GameObject names contain separators and dots, so GameObject.Find by name is unreliable for them. I'll add a ClickRow helper that scans FindObjectsOfType<GameObject>() for an exact name match on the path, clicks it and steps. That is cleaner than bending Click, which assumes simple button names.

For the test, I point the "SaveDirectory" pref at dataPath plus a separator. I write two files there: a 128×128 skin.png with one green pixel at (5,6), and a 64×64 small.png. The small image goes first. Importing it should bring up ImportFailed, and Skin is captured before it, so the refusal path runs before the good import. After skin.png is imported, ImportSucessfull should be shown, Skin should be the same object as before (Assert.Same), since import probably copies pixels into the live texture rather than swapping the reference, and its pixels should equal the source. The dialog names keep their existing spelling. After btn_skin_ok, DrawCursor should be enabled again, which guards against the dialog leaving input blocked.

For export, I set the inp_file_name InputField text to "out" and click btn_file_save. I expect ExportSucessfull to be shown and out.png to appear in the directory. I decode that file with LoadImage and compare its pixels to the original. Every test ends with an empty EngineHost.errors. The new code needs System.IO and System.Linq imports. No production code should need to change, unless the row naming turns out to differ, which still needs a look.